In the exchange settings form, checking a segment box (FO, CM, CD or COM) locks the other boxes and every segment's text fields, including the time intervals. Unchecking everything does not undo this. The form stays locked until it is reopened, so the user cannot pick another segment or edit any credentials, base addresses or intervals. Once no segment is checked, every box and field should be editable again.

GetEnabledanddisabled picks a winner when boxes are checked, in the order FO, CM, CD, COM. It disables the other boxes and all the member ID, user ID, password, base address and time interval fields for all four segments. When no box is checked, none of its branches runs, and the summary comment says plainly that nothing changes. So whatever was disabled earlier stays disabled. That works on first load, when the controls probably start enabled. It breaks as soon as a user checks a box and then clears it. The winning box stays enabled but the others stay grey, and so do all the text fields.

The fix is a final else on the existing chain. It sets all four checkboxes and all twenty text fields back to Enabled. I considered resetting everything to enabled at the top of the method and then letting the branches disable things. That would also work. But the explicit else keeps the chain's structure readable and keeps the change local to the case that is broken. The doc comment needs updating to say everything is re-enabled when nothing is checked. A test should check one segment, uncheck it, and then assert that every checkbox and every field for all four segments is enabled. It should also confirm the single-checked and multiple-checked cases still disable the same controls as before.